In the SFX tornado-stop code, the local that sets how long the "Loop" bus fades out is named `vol`. It is actually a duration in seconds, and it also sets the delay before the tornado sound stops. The misleading name makes the fade-and-stop timing easy to misread and mis-tune. Give it a name that says what it holds, with no change in behaviour.

The current code sets `var vol = 1f` and passes it as the fade time to `MasterAudio.FadeBusToVolume("Loop", 0f, vol)` and as the delay to `Disaster.Instance.InvokeWithDelay`. The comment above it already says the value is in seconds and does both jobs. Still, `vol` reads like a target volume, and the fade call's second argument, 0f, is the real target volume. Someone tuning this could change the wrong number. I'll rename it to `fadeSeconds` and leave the value and the call sites alone, so the fade and the delayed stop stay locked to the same duration.

I'll keep a single shared local instead of two separate constants. Splitting it would let the stop fire before the fade ends, or long after. The `starts != tornadoStarts` guard and the dependency on Disaster.Instance stay as they are. There is no behaviour to test beyond the fact that it still compiles and the timing is unchanged.